Several flight behaviours have no regression tests. After a round that ends with Tom falling, the next launch should start him from rest and reach the same height as a first launch. A finger that rests after a sideways move should still drift Tom when lifted. When a round sets no record, the share button should not be tappable. Without tests, a regression in any of these could ship unnoticed.

I am only adding tests to FlightTests. No game code changes, so each test pins behaviour the game is expected to have already. For the fall case, I launch by clicking Menu_TapToStart_Button1 and wait 4 seconds. I check that the state is WaitingForStart and that Tom is at (0, 359). Then I drag the touch from 360 900 up to 360 0 and release. The 5.05-second wait lets the fall play out. Then I launch again and expect the same state and position. Tom is put to sleep for the next round, which should clear any leftover fall velocity. The waits are chosen so the physics steps line up with the first launch's, so comparing exact coordinates is fair. If the timing drifted, the test would be fragile, so it probably needs a look if it ever flakes.

For the drift case, I use StartUntouchableRound so nothing ends the round. I touch at 360 640, move to 330 640 and rest for 0.5 seconds, then read Tom's x. After release and another 0.5 seconds, x must be more than 20 below that reading. The release should keep the leftward drift even though the finger was still. For sharing, in the existing high-score test, I click Menu_ShareButton before the record round. I assert that no "[Facebook] feed" log appears, because the button's image is hidden then.